Several test classes each reset the network handler, the current player and the current room in their own constructors, and some only reset part of it. Tests should start from the same clean network and player state regardless of which test ran before them.

Today the shared EngineTest reset clears the singleton instances, EconomyHelper's cached response, Backend.HasLoggedIn and the Utils clock. It leaves the NetHandler, MyPlayer.Me and GameRoom.CurrentRoom untouched. RoomTests, MenuTests and NetSdkTests each shut down and null the NetHandler's _Instance through reflection. RaceTests, CarTests and MenuTests set a fresh MyPlayer with ID 1. Some of them clear CurrentRoom, and so does SocialTests. The coverage is uneven, so a test class that skips one of these can inherit a live handler or a leftover room from an earlier test.

I'll move the whole reset into EngineTest, next to the other static resets. The handler gets onAppQuit, if one exists, before its field is nulled, so any bridge is closed. Then Me is reset and the room is cleared. After that the per-class copies can go. NetSdkTests keeps only its NetManager reset. MenuTests can use ProxyToServer instead of its own setenv calls. I'm assuming ServerTest derives from EngineTest; that still needs a check. A test should pin down that a fresh class sees no handler, player ID 1 and a null room.